The bug report screen under Assets.Scripts.Testing stops compiling once the project has its own namespaces named Input and Text under Assets.Scripts. Its keyboard handling and modal text field must resolve to Unity's types again, so the tool builds and behaves as before.

Inside the namespace Assets.Scripts.Testing, the compiler searches the enclosing namespace Assets.Scripts before it looks at using directives. So once Assets.Scripts has child namespaces Input and Text, the bare names `Input` and `Text` bind to those namespaces, not to Unity's classes. That breaks `Input.GetKeyDown` for the Escape and Tab handling, and it breaks the `ErrorModalText` field's type. `Button` and `KeyCode` have no clashing namespace, so they resolve as before.

I could add alias directives or rename the project namespaces. Renaming would ripple through the whole input system. Aliases are easy to miss and would have to be kept in every affected file. Fully qualifying as `UnityEngine.Input` and `UnityEngine.UI.Text` at each use is explicit and local, so I'll do that. The other testing screen uses the same Escape, Tab and Enter pattern and needs the same fix. The check is that the project builds, Escape still closes the modal, and Tab still moves focus between fields.